The spell-checking page in the options dialog is hard to read and maintain. Its three methods (Commit, Rollback and GetData) each fetch the spell checker's options into a local variable named exactly like the interface type IOptionsSpellings. They also wrap every call to GetMainRibbon and GetOptionsStorage in casts that add nothing. I want the code cleaned up so that the local has an ordinary descriptive name and the noise casts are gone. How the page reads, applies, stores and reverts the seven "ignore" options must not change at all.

Today each of the three methods starts the same way. It calls GetMainRibbon twice, casting the result to CyteniaMainRibbonForm each time to reach RichEditControl, and asks SpellChecker.GetOptions for that control's options. It then casts the result to DevExpress.XtraSpellChecker.IOptionsSpellings and stores it in a variable literally called IOptionsSpellings. From there, GetData copies the seven ignore flags into the check edits as ints and snapshots them into enteredOptions. Commit casts each EditValue back to DefaultBoolean, pushes the options into the storage's SpellChecker through a cast to Polenter.Cytenia.Options.OptionsStorage, and then sets the spell checker's Culture to InvariantCulture followed by CurrentUICulture. Rollback copies enteredOptions back and stores them again.

Nothing here is functionally broken. The problem is readability. A local that shares its name with an interface looks like a static member access on every line, so "IOptionsSpellings.IgnoreEmails = ..." reads as if it assigns to a type. The repeated casts bury the two lines that matter in each method. Nearby code is getting the same treatment: names like vv and reportTooLarge are being given names that say what they hold, and locals like v and p are being inlined. This page should follow the same direction.

The plan is to rename the local to spellingOptions in all three methods and drop the three kinds of cast. Those casts are only redundant if the declared return types already line up. GetMainRibbon has to return something that exposes RichEditControl, probably CyteniaMainRibbonForm itself. GetOptionsStorage has to return something with a SpellChecker property that has a CopyFrom method. GetOptions has to return IOptionsSpellings or a type derived from it. I need to confirm each of these before removing the casts. Because var now takes the declared type of GetOptions, I also need to check the other calls. enteredOptions.CopyFrom, enteredOptions.CopyTo and SpellChecker.CopyFrom must still resolve to the same overloads. If any of them has several overloads, a narrower static type could quietly pick a different one. An alternative would be a small helper that returns the spelling options, since the fetch is repeated three times. I'm keeping the edit to naming and casts so that it stays obviously behaviour-neutral.

The comments about the check-edit value mapping stay exactly as they are. Checked is 0, unchecked is 1 and grayed is 2, matching DefaultBoolean True, False and Default. That mapping is what makes the direct enum and int casts correct, and those casts remain. The Culture assignments also stay unchanged in value and order; only the cast in front of GetMainRibbon goes away. One small difference: the old explicit interface cast would have thrown InvalidCastException at runtime if GetOptions ever returned something incompatible. With the cast gone, that mismatch becomes a compile error instead, which is the better place to learn about it.

Nothing outside this file should need editing for this page, but the project has to build afterwards. That build is the real check that the declared return types support the shorter expressions. If it fails, the right fix is to look at what GetMainRibbon or GetOptionsStorage returns rather than to put the casts back.

A test should show that behaviour is unchanged. Loading the page with a mix of True, False and Default options should set the boxes to 0, 1 and 2, with Default shown as grayed. Changing boxes and calling Commit should write the matching DefaultBoolean values to both the spell checker options and the options storage, including a grayed box storing Default. Calling Rollback after changes should restore the values captured by GetData in both places.